When a service bill is opened for settlement, each service item's base amount comes through as zero and the taxpayer's mobile number is not kept for the session. Later steps need the real base amount and the contact number, or they show and work with wrong data.

Right now this controller builds the service bill's item list from `_item` and its items. It fills in `Percentage`, `ServiceAmount`, the adjustment amount and the late charge amount, but never `ServiceBaseAmount`, so that value stays at its default. Elsewhere, percentage-type items (`ComputationID == 2`) work out `ServiceAmount` from the base amount and the percentage. Any later step that recomputes or edits an item from this session list would therefore probably start from zero. The source row already has `ServiceBaseAmount`, so I copy it across with `GetValueOrDefault()`, the same way the other amounts are copied.

The settlement flow probably also reads `SessionManager.ContactNumber` later, for example to notify the taxpayer. So I set it from `_item.TaxPayerMobile` next to `PoABalance`. That number may be null, and whatever reads it still needs a look. A test should check that the base amount on each item matches the stored value, and that the session contact number matches the bill's mobile number.